Nothing in the test suite checks how the add-in starts up. If the manifest names the wrong assembly or command class, or the toolbar icons stop being embedded resources, Revit fails to load the add-in or shows no buttons. Nobody notices until it is deployed. Startup packaging needs test coverage.

The existing window tests cover dialogs, but nothing covers startup: the XAreaApp.addin manifest and the embedded icon resources are only exercised when Revit loads the add-in. I want a small test class next to WindowTests that catches breakage in these early. It takes the assembly from typeof(XAreaApp.CmdAreaCalculation). It asserts that GetManifestResourceStream returns a stream for XAreaApp.Icons.SyncRoomArea.png and XAreaApp.Icons.isolate_area.jpg. Those names depend on the default namespace and folder, so a renamed folder breaks the lookup.

For the manifest, I load XAreaApp.addin with XDocument relative to the working directory. That probably means the test project must copy the file to its output, which I still need to check. I then read the AddIn element, check that Assembly equals "XAreaApp.dll", and check that FullClassName resolves through assembly.GetType. Resolving the class against the real assembly is a stronger check than comparing strings, and it catches namespace renames.